The contour detection field's paint code creates a new title font on every repaint and never releases it. The control is redrawn often, so these GDI handles pile up. The font should be released after each paint, and the drawn output should stay exactly the same.

In the paint handler, after the selection rectangle is drawn, I create a Times New Roman font of 6.8 points. I use it to measure ContDetectionField.contourFieldName and draw it centred at the top of the control, and then the font is simply dropped. Every repaint leaks one font handle until the finalizer gets to it. The code carries a comment saying a null field throws at this point and the catch ends painting after the axes and the selection frame. On that path the font also leaks, so releasing it must hold on the exception path too.

I will wrap the font in a using block, which disposes it whether or not MeasureString throws. Caching one font in a field would also work, but then its lifetime would belong to the control, and the sibling paint code is getting the same local using treatment. I keep the comment and the null behaviour as they are. What a test can pin down is that the title still renders in the same place.